The friends leaderboard can fetch pages twice and put rows in the wrong place. Scrolling near the bottom asks for the next ranking page every frame while an earlier request is still waiting, so the same page is requested again and again. When a response comes back, its rows are placed using whatever the current next-page value is, not the page that was asked for. Rows then overlap or leave gaps, and the log names the wrong page. Each page should load once and land in its own slots.

Right now Update checks only that nextPageToLoad is not -1, then works out the scroll position and, near the end, starts another load. The load calls ReadRankingPage with a callback that reads nextPageToLoad when it runs, both for the log message and for the vertical offset of each item, ((nextPageToLoad - 1) * iSize + i) * 100. The request is asynchronous, so Update keeps firing for several frames before the first response arrives. Each of those frames starts one more request. If the counter has moved on by the time a callback runs, the rows get the wrong Y.

I'll copy nextPageToLoad into a local pageToLoad before the call and use that copy inside the lambda. Each response then uses the page it actually asked for. I'll also keep a count of loads in flight: add one before the call, subtract one at the top of the callback so failures count too. Update should only consider loading when that count is zero. A simple bool would also work, but a counter holds up if some other path ever starts a load. I'm also making Update require _loading to be non-null, since the callback moves _loading and the check avoids working on a missing indicator. If the SDK never calls the callback, the count stays up and paging stops. That needs a look in UserGameCenter.

A test should scroll to the bottom and hold there over several frames. It should confirm that exactly one request per page goes out. It should also check that rows from page 2 sit at offsets starting from iSize * 100, even when the next-page counter has moved before the callback runs.